Several lookup methods in the MongoDB user store name their local filter documents misleadingly. One filter built from a nickname is called an address document, and two others carry the generic name BsonID even though they filter by username or address. This makes the lookups harder to read and review. The variable names should say what each filter matches on, with no change in behaviour.

Three lookups in this class each build a BsonDocument filter, pass it to users.Find, take FirstAsync, and read one field. The lookup that returns the "address" field filters on "username" but stores the filter in a variable called BsonID. The lookup that returns "userId" filters on "username" from a nickname parameter but names its filter addressBsonDocument. That is the worst of the three, because it suggests the query matches on address. The lookup that returns "username" filters on "address" and again uses BsonID. None of these filters involves an ID.

I will name each variable after the parameter it is built from: usernameBsonDocument, nicknameBsonDocument and addressBsonDocument. That also matches the addressBsonDocument naming pattern the class already uses. Each variable is local and used only in the Find call just below it, so nothing else in the file needs to change. The filter keys, the uniqueness-check guards and their early returns (string.Empty or 0), and the fields read from the result all stay exactly as they are. I am not touching the logic here, including the slightly odd placement of the guard in the address lookup. The change is a rename only, so no new test is needed. The existing lookups should still build and return the same values for the same inputs.